The turn-sync code in player_sc is hard to read because of its local variable names. The Vector2 that carries both players' potted totals is called PlayerCount, although it holds potted counts and not players. Each board piece read in the loops is called puckk. The same snapshot logic is repeated in several places: the resend path, the next-turn paths, getPottedCount and the pieces-position builder. This makes the unclear names cost more each time someone reads it. I want names that say what the values are, while the game and the data sent to the server stay exactly the same.

Several places in player_sc build the same turn snapshot before calling PGGameSparksManager.Instance.nextTurn. Each one creates a Vector2 named PlayerCount. Its x is set from Players[0].pottedCount and its y from Players[2].pottedCount. The code then walks the children of each player's myPuck1 and reads the puck component into a local called puckk. For each slot it writes previousCount, -2 or -1 into arrayOfPiecesPos. The first player's values go into x, and the second player's go into y, with the x already in that slot kept. getPottedCount builds the same Vector2 under the same name, and the pieces-position builder uses the same puckk loops.

The problem is only about naming. PlayerCount suggests a number of players, but the value is the pair of potted totals, and the name given to the player's own field is the clearer one. puckk reads like a typo of the type name puck. It gives no hint that the variable is one game piece taken from the transform's children. Readers of the nearby comments, which already talk about "piece j of each player", have to translate back and forth.

I am keeping this to a pure rename of locals. I rename the Vector2 to pottedCount and the loop variable to piece in every copy, so the copies stay textually parallel. The code also suggests a larger cleanup: the two loops and the potted-count lines are clearly duplicated, and getPottedCount already exists and could replace the inline Vector2 building. I am holding off on that. Folding the copies into a helper would change the control flow around the resend timer and the setPlayerVisibility call. I want this step to be one that can be checked by reading alone. The related renames in PGGameSparksManager, PGManager and puck (for example movetrue becoming canWalk) follow the same rule: names only, no logic.

I need to check some edge cases around shadowing. The new local pottedCount has the same name as the MyPlayer field. It is always reached through player1 or player2, so there is no ambiguity there. I still need to check whether player_sc itself has a field or property called pottedCount or piece. A local with that name would hide it inside these blocks, and any use of the field within them would quietly bind to the local instead. In getPottedCount, the method name does not clash with the local. Each loop declares piece in its own for-block scope, so the two loops in one method do not collide, just as puckk did not.

Nothing outside the file needs to change for this part. nextTurn still receives the same newIndex, array and Vector2. Only the caller's argument name differs. The quirks described in the comments stay exactly as they are; a rename should not quietly change them: the order of the inactive and not-open checks, the fixed array size of 4, and the shared index j across both players. I will search the file for any leftover PlayerCount or puckk, so that no copy falls out of step.

A test should show that behaviour is unchanged. For a fixed board state, with some pieces open, some inactive, and some closed, each snapshot path should pass the same arrayOfPiecesPos and the same potted-count Vector2 to nextTurn as before. getPottedCount should return the same x and y as it did.